The effect code reaches game state by going straight through Game.Player.FriendlySteps and pulls in CrowdControl.Common and CrowdControl.Games.Packs in several files. Effects should go through one project-owned access point so a game update only breaks one place. The ragdoll-check parameter name should also say clearly what it does.

Right now this base effect class aliases FS to Game.Player.FriendlySteps. Blocked reads FS.Player, FS.MovementEnabled and FS.InRagdoll straight off that game type. Other effect files import CrowdControl.Common and CrowdControl.Games.Packs, and the effect gate compares against EffectSupport.HostOnly. I want the alias to point at a CrowdControl.FS type that the mod owns. Then a rename inside the game means fixing one wrapper, not every effect. I'm keeping the alias name FS so every call site still compiles unchanged. Taking the alias out and editing each call site would touch far more code for no gain. That wrapper has to expose Player, MovementEnabled, InRagdoll and IsHost, and I still need to check it does.

I'm also renaming needsFeet to requireGround. Any caller that passes it by name must be updated, so I'll search for named arguments. Positional callers are fine as they are. The check order stays the same: missing player first, then movement, then ragdoll, and only when the flag is set. Tests should check that each state gives its message in that order, and that a ragdolled player is blocked only when requireGround is true.